When the boss collects gifts a girl earned while live-streaming together with another girl, neither girl reacts to the money she brought in. A solo earning can prompt a girl to ask for a salary raise, and a shared live should do the same for both girls.

In CollectGiftsUI, collecting gifts from a shared live calls get_gifts_gain_total_value on the host girl's and the other girl's gift_gain_list_in_live_with. The values come back and are thrown away. Then reset_gifts_to_zero clears both lists. So the totals are worked out but never reach ask_salary_when_earn_money, and the salary-request reaction never fires for joint lives. The existing comment already notes that these calls run before the counts are zeroed, so the total is still valid at that point.

The smallest fix is to pass each girl's computed total straight into her own ask_salary_when_earn_money. I keep the call order so the reset still comes after. I still need to check that ask_salary_when_earn_money behaves well when the total is zero. A test should collect gifts from a shared live and check that each girl's salary request is triggered from her own total.